MAC address validation in the common string extensions never accepts a real address. The regex it uses is a literal placeholder word, not a pattern, so valid MAC strings are rejected. It should accept a bare 12-digit hexadecimal MAC in either letter case and reject anything else.

In the static constructor of StringExtensions, MacAddressRegex is built from the literal text "PATTERN_MAC_ADDRESS". With IgnoreCase, that only matches input containing that word, so any check against a genuine MAC address fails. I'm replacing it with an anchored pattern of exactly twelve hex characters, ^[0-9A-F]{12}$. I keep the existing IgnoreCase and Compiled options, so the character class can stay uppercase and lowercase input still matches. The anchors matter: without them, a longer string that merely contains twelve hex digits would pass.

This form deliberately excludes colon- or dash-separated addresses. I should probably check how callers normalise input first, in case they need to strip separators. AuxiliaryRegex, TrimLengthRegex and NonPrintableRegex also still use placeholder text. They need a separate look, but I'm leaving them alone here. Tests should cover uppercase, lowercase and mixed-case twelve-digit input passing, and reject eleven or thirteen characters, non-hex letters, separators and the placeholder word itself.